The stdin command driver can report a single fighter's state with "fighter NAME" and positions with "where NAME". It cannot print the overall state of a combat, so scripted runs cannot inspect or check a fight as a whole. Add a "combat" command that prints this summary.

Today Program reads one command per line from standard input and dispatches on the first word. "fighter" joins the remaining words into a name and prints Scenes.FighterState for it. There is no command that reports the combat as a whole, so someone scripting a fight has to query each fighter by name and piece the picture together. I'm adding a "combat" case next to "fighter" that prints Scenes.CombatState(). It takes no arguments, so any extra words after it are ignored. CombatState does not exist yet in Scenes and has to be written. It should probably return a readable string, matching FighterState, and should say something sensible when no combat is running rather than throw.

The summary comment at the top of Program lists every command. I'm adding "combat" there so the documentation stays accurate. A test should send "combat" both during a fight and outside one. It should check that the output comes out on one WriteLine call. It should also check that "combat" is no longer answered with "? unknown command".